The 3D chart's axis conversion helpers are named as if they work in screen pixels, but in the 3D view they map between axis values and world coordinates inside the scene box (width, height, depth). The misleading names invite misuse. The conversions should be named for what they actually do, in both directions, with unchanged results.

Right now the two conversion helpers in this 3D view, the series-based one and Convert3DWorldCoordToSeriesValue, call GetValueFromPixel on the X, Y and Z axes. They pass a world coordinate together with m_dimensions.m_dWidth, m_dHeight or m_dDepth. Those inputs are positions in the 3D scene's extent, not pixels, so the name describes the wrong thing. The forward direction has the same problem: the move-point code calls ValueToPixel with the same dimension fields. I'm renaming the axis-side pair to CoordToAxisValue and AxisValueToCoord so the names match, and each call site keeps its arguments. I'm not adding a wrapper or overload under the old names. Keeping both names would leave the misleading one available.

Once the axis classes are renamed, every caller has to follow or the build breaks. That includes these two methods and the move-point picking code. Other places that use the old names still need a search, including any 2D axes that share a base. Behaviour shouldn't change at all. A test should check that converting a value to a coordinate and back returns the original value on each of the three axes, using the matching width, height and depth.